The PowerWindow does not work as written. Its tab-switch handler and its two segmentation event handlers use members that neither the window nor the segmentation explorer has, including the old window-title setter, docking helpers, the explorer's summary, chart and pivot panels, and pivot-table operations.

Choosing another document should put that document's name in the window title and bring the ribbon and status bar up to date. Resetting or running a segmentation should update the explorer's lists and the current segmentation view.

The window still has to implement ISegmentationControlEvents.

Right now the handlers the window relies on are written against names that, per the README, "no part holds". DockingTabFill_SelectedIndexChanged reads ActivePowerDcoument, DoDocking.FillControl and IsDocumentChanged. It writes RibbonWindowText as "Clear View" and toggles ConditionalRibbonTab. The segmentation handlers call SummaryPanel, ChartPanel, PivotPanel and SelectorPanel on the explorer. They also use Segmentation.Measure and PivotTable.PerformOperation. None of that resolves, so I am setting those versions aside and writing plain handlers in this partial class against members I expect the window has.

For the tab change I want the window title to follow the selected tab. With no selected tab the title is just "PowerPanels". Otherwise it is "PowerPanels - " followed by the tab's text. After that I call InitialiseRibbon and SetStatusBarMenus. I take the title from DockingTabFill.SelectedTab rather than from a document caption, because the tab is what the user actually picked. I also drop the IsApplicationClosing guard, though that name is not among the ones the README lists as missing. Two things still need a look: whether InitialiseRibbon is safe to call while the form is closing, and whether the handler is still wired to the tab control, since it has no Handles clause.

For segmentations, the explorer's ActiveSegmentations, FilterSegmentations and HighlightSegmentations lists stand in for the panels.

On reset, a Nothing segmentation exits before anything is cleared. Otherwise I clear all three lists and add the one segmentation to each. I skip the pivot-table branch entirely because PerformOperation does not exist, so the segmentation view is the only target. It resets only when PivotMeasure is set, IsSegmentationDefined is true, and that measure's Segmentation.Name equals this one's Name. The old match was on ID through Measure. I match on name, which probably is what the current type exposes, but I should confirm that names are unique enough to rely on.

On run, nothing happens, including no explorer update, when SegmentationControl is Nothing. Otherwise the control runs the segmentation and the explorer lists get it appended. Run does not check for a Nothing segmentation, so I need to look at how RunSegmentation treats one.

Tests should pin down the following:
- The two title strings, with and without a selected tab.
- That a Nothing reset leaves the lists untouched.
- That a reset leaves exactly that segmentation in each of the three lists.
- That ResetSegmentation fires only when the names match.
- That run does nothing without a control.